The config model's view-style enumeration now spells its members in upper case (ICONS, DETAILS, LIST, TREE, GROUPS). The snap-in's Customise Appearance code still uses the old mixed-case names, so the snap-in no longer builds against the current config model. The appearance pages need to compile and behave as before: each view style still maps to the same wrapper object and shows the same localised name. Nothing visible to administrators should change. The aim is only to bring the snap-in back in line with the library it depends on.

This class wraps the config model's ViewStyleType enumeration in a small set of static ViewStyles instances: Icons, Details, List, Tree and Groups. It has three parts that depend on the enum. A static lookup switches on a ViewStyleType and returns the matching instance, with a default branch for anything else. A name-resolving switch on m_viewStyle picks the CustomiseAppearance_* string from Strings. Finally, five static readonly fields are each built from one enum member. All three still use the mixed-case member names, and those names no longer exist in the enum, so this file fails to compile.

The fix is to point every reference at the new upper-case members and keep the mapping itself unchanged. ICONS goes to Icons and the icons string, DETAILS to Details, LIST to List, TREE to Tree and GROUPS to Groups. I am deliberately keeping the public field names on ViewStyles in their existing mixed case. Other code in the snap-in refers to ViewStyles.Icons and similar, and renaming those would spread the change for no gain. The wrapper is the snap-in's own vocabulary; only its link to the model changes. I also considered casting integer values, or adding a local alias layer that maps old names to new ones. Both would hide the coupling rather than remove it, and the fully qualified Obrotro.WI.ConfigModel.UI.ViewStyleType references already make that coupling explicit.

For edge cases, the behaviour of unmatched values stays as it is. The lookup still falls to its default branch, and the name switch still leaves the name as an empty string. I should check whether anything persists view styles by their enum name rather than their numeric value. If the config is written out using ToString or Enum.Parse, the rename changes what gets stored and what can be read back, and that is a model-side question rather than one for this wrapper. I will also confirm that the numeric values behind the members did not shift, although nothing here relies on them directly.

Other parts of the snap-in need the same treatment so that the whole project builds. The appearance controls that fall back to ICONS for the default view and LIST for the compact view must use the new names. ContentForm compares SiteLayout against LayoutType, whose member is now COMPACT. ContentForm also derives from BasicForm, which now lives in the WIForms namespace. The guided-configuration site layout page uses LayoutMode, which moves the other way, to Advanced and Simple. A few forms carry stale using directives that I will trim while I am in them, and one PNA settings file needs a namespace alias added.

A test should cover the full mapping. For every ViewStyleType member, the lookup must return the matching static instance, and that instance's view-style property must give the same enum value back. The display name for each instance must resolve to the right CustomiseAppearance_* resource. If a round trip through persisted config is practical, a saved default view style should reload as the same style.